The help video manager can insert, update and delete videos as part of a whole-list save, but a caller has no way to delete a single video row. This matters when the deletion has to happen inside a transaction the caller already has open, alongside its other work.

Right now WC_HelpVideoManager exposes list retrieval and a Save that walks a collection, inserting videos whose ID is 0, updating changed ones and deleting removed ones in a single transaction it opens itself. Nothing lets a caller remove one WC_HelpVideo directly. A caller that already holds a SqlConnection and SqlTransaction would have to build a one-item list, mark the item Removed and call Save. That would start a separate transaction rather than joining its own.

I'll add a Delete method that takes the video plus the caller's connection and transaction. It passes them to WC_ManagerDataAccess.DeleteByKey against the HelpVideo table keyed on ID, rather than hand-writing SQL. I still need to check how DeleteByKey behaves when the connection and transaction are Nothing, since the summary says the method runs inside the transaction only "when one is passed". I also need to check what it does for an ID of 0 or an ID with no matching row. A test should confirm that the row is gone after commit, that it is still present after rollback, and that a call without a transaction works.